The market profile indicator's internal identifiers have misspellings that make the code harder to read and search. Examples are "Bellow" for "Below" in the TPO and value-area statistics fields, "Tumes" in the custom session flag, "Sessiion" in the session-times flag, "Managment" in the NinjaTrader session property, "Ceilling" in the tick rounding helper, and "Indecies" in the letter-index builder. One initial-balance temporary is also named inconsistently with its partner. Please fix the spelling everywhere these names are used so the code builds with consistent, correctly spelled names. Indicator behaviour and output must stay exactly the same.

The session data class keeps per-session statistics in fields such as stat_TPOBellowPOC, stat_VA_TPOBellowPOC and stat_VA_VolumeBellowPOC. It flags custom sessions with customSessionTumes. It reads marketProfile.NTSessionManagment and marketProfile.useSessiionTimes, and it rounds prices up through TickCeilling. None of this is a logic fault. The names are simply misspelled. Anyone searching for "Below", "Management" or "Ceiling" misses these spots, and the misspellings tend to get copied into new code.

There is also a local naming inconsistency in the initial-balance calculation. The low accumulator is called IBTemp while its partner is IBHTemp, and it ends up assigned to this.IBL. Renaming it IBLTemp makes the pairing with IBL obvious. It still starts at Double.MaxValue and is reduced with Math.Min over tpoBar.low, so its behaviour does not change.

I want a pure rename with no edits to logic. The conditions around the POC comparisons stay as they are: the TickSize / 2 tolerances, the VAL bound for value-area counts, and the split and merge paths that set the custom-session flag. The same goes for the session-end calculation using GetNextBeginEnd with the 10-minute offsets. I considered keeping the old names as aliases, for example a property forwarding NTSessionManagment to the new one, to avoid touching callers. These members are internal, though, so all callers are inside this project and aliases would just keep the typos alive. A straight rename everywhere is cleaner.

Because the members are shared across files, other places have to change in step. The MarketProfile class declares useSessiionTimes, the _NTSessionManagment backing field and the NTSessionManagment property, whose setter inspects Period.Id to decide isTickBased. It also has the MarketProfile constructor parameter of the same name. The letter-index builder BuildLettersIndecies needs renaming along with its delegate type and its delegate field. The indicator that constructs MarketProfile assigns BarsArray[0] to NTSessionManagment, so that assignment also needs the new name.

Two things are probably worth a look. One is anything that reads these names via reflection or string lookup. The other is anything that persists them, such as the custom session saving called after a merge or split. I expect they are plain field accesses, but a serialized field name would break saved data if renamed blindly. Whether the SaveCustomSessions path or any stats display binds by name still needs checking. If the rename leaves any use behind, the compiler will point it out as an unresolved symbol, which gives a good completeness check.

For testing, the point is that nothing observable changes. On the same chart data, before and after the rename, a test should check that IBH, IBL, sessionHigh and sessionLow match, and that the above and below POC TPO counts, value-area TPO counts and volumes match. It should also check that session start and end times, including single-day sessions with custom times and NT session boundaries, are identical. Splitting and merging a session should still mark both sessions as custom and produce the same names and boundaries.